When sending a scan by email, the result message appears without waiting for the send to finish. It usually reports failure even when the email later goes out. The result dialog should appear only after the send has completed and should reflect the real outcome.

In SendToEmail, the send work runs inside Task.Run, and the returned task is discarded. Inside that work, sendresult is set and a fresh cancellation token source is published so CancelSelected cancels only the current send. The method then shows the progress dialog. It immediately goes on to build the OK button and checks sendresult. At that point the background work has almost certainly not finished, so sendresult is still its initial false. The failure branch usually runs, racing with the real result.

I keep the Task.Run in a local, sendTask, and await it after the progress dialog is shown and before sendresult is read. Awaiting before showing the progress dialog would be wrong, because the dialog would only appear once the work was already over. The method is already async, so awaiting costs nothing. One open point: does the background work close the progress dialog itself, and does an exception inside the task now surface to the caller? That needs a look. A test should pin down that a successful send leads to the success path and not to the failure message.